Uploading an Excel order file can fail to open when the stored file path contains characters such as a semicolon or an apostrophe. The ACE OLEDB connection string is built by pasting the path in directly, which breaks its parsing. Any valid file path should be handled reliably.

Right now the OrderRecieveExcel page builds sConnectionString by plain concatenation. It joins the provider, "Data Source=" plus fileName, and a single-quoted Extended Properties value. If fileName contains a semicolon, the parser ends the Data Source early and treats the rest as a new keyword. An apostrophe or an equals sign can also confuse quoting. Then objConn.Open() either fails or gets a mangled path. The fileName presumably comes from the upload, though I still need to check exactly how it is built.

I'll use System.Data.Common.DbConnectionStringBuilder to set Provider, Data Source and Extended Properties as separate keys. Its ConnectionString then quotes and escapes each value correctly. I'm choosing the generic builder rather than OleDbConnectionStringBuilder so the code stays neutral about the provider. It still yields a string that objConn accepts. The provider value and the extended properties "Excel 8.0;HDR=NO;IMEX=1" stay the same, and the builder will quote the latter because it contains semicolons. A test should upload workbooks whose paths contain a semicolon and an apostrophe, and confirm the connection opens and the sheet reads.